When KernelIoControl fails while reading the device ID, the error code read afterward is unreliable. The switch on it may therefore react to a stale or unrelated value. The failure path should see the error code that this call actually produced, so that it handles the failure correctly.

The device ID code calls KernelIoControl with IOCTL_HAL_GET_DEVICEID. When that returns false, it reads Marshal.GetLastWin32Error and switches on the result. The DllImport for KernelIoControl in coredll.dll lacks SetLastError = true, so the marshaler never saves the native last-error after the call. GetLastWin32Error then returns whatever was last recorded by some earlier call. The code even admits this in a comment. As a result, the switch can take the wrong branch, probably mishandling the buffer-size retry or the unsupported case.

The correct fix is to add SetLastError = true to the declaration. I don't want to switch to a direct GetLastError P/Invoke, because the runtime may overwrite that value between calls. With the attribute set, the existing GetLastWin32Error call stays as it is, and the comment needs rewording to match. The other coredll imports in the file should probably get a look as well. A test should force a failure, such as an undersized buffer, and check that the switch sees the expected error.